The level card test confirms the level number and goal but never checks that earned stars appear. A level saved with a partial score should show the matching number of filled stars in the select-level popup. Without this check, a star-display regression would slip through unnoticed.

Right now LevelCard_ShowsNumberGoalAndStarsThenClosesOrPlays opens the level panel on a fresh Play, clicks Level 0, and on that screen asserts only the window name, "LEVEL 1" and "GOAL: 400". Despite its name, nothing about stars is pinned. On a fresh profile the expected star count is probably zero, and that is too easy to pass by accident. So I first store a result through GlobalSavesService.AddSaveLevel with a LevelSave of level 0 and score 250. Then I call play.Restart() so the game reloads that save before the panel opens, because the game presumably reads saves at startup.

To count stars, I slice the screen dump from the first "SelectLevelPopup" and count occurrences of "StarFill". This keeps any star markers on the level-select grid out of the count. I expect two filled stars for 250 against a goal of 400, which fixes the threshold mapping. I should confirm that the star thresholds really give two for this score, and that the saved state doesn't leak into other tests sharing the same storage.